In the route dialog's button-state logic, the local flag that records whether any routes are selected is misspelled as haveSelecladRoutes. The typo makes the enable condition for the remove-route button harder to read and search for. It should be spelled correctly, with no change in behaviour.

The method that updates the button states reads SelectedRoutes and stores whether the collection has more than zero items in a local named haveSelecladRoutes. That local is used once, in the condition that enables btnRemoveRoute together with allowRouteChange, registered and !commandRunning. The name is just a typo for "selected". It sits next to haveEditedTarget, which is spelled correctly, so it looks like a mistake. Anyone grepping for "selected" to find where the selection gates the remove button will miss it.

Because it is a method-local variable, renaming it to haveSelectedRoutes touches only its declaration and that one use. Nothing outside the method can depend on it, so no other code needs adjusting. Similar misspellings elsewhere in the UI code are being cleaned up at the same time: setTargetDisnnected, itemPorps and AddLcalRoute. I'm keeping this rename separate from any logic change. There is no behaviour to test beyond confirming that the project still compiles and that the remove button still enables under the same conditions.